The game's "initialized" flag is kept apart from the application facade's own started state, so the two can disagree. Whether the game counts as started should come from one place. Scene roots woken during startup must still see the game as started.

Today Main keeps INITIALIZED as its own static property with a private setter. Startup sets it to true just before calling ApplicationFacade.Startup, so scene roots woken during startup see the game as started. But only Startup ever writes the flag. If the facade gets started some other way, INITIALIZED stays false. If the facade's startup fails partway, the flag already says true. Startup also passes null as the startup body when MainGui.instance is missing. That hides a broken scene setup instead of reporting it.

I will make INITIALIZED a read-only pass-through to ApplicationFacade.isStarted, so there is a single source of truth. The ordering guarantee then depends on the facade marking itself started before it sends the startup notification. I need to check that in ApplicationFacade rather than assume it. The early-return guard at the top of Startup probably reads INITIALIZED, so it now checks the facade's state too. I will drop the null fallback and pass MainGui.instance.gameObject directly. This relies on MainGui.Awake having run first, and a missing GUI root will now fail loudly. A test should pin down three things: INITIALIZED is false before startup, it is already true inside objects woken during the startup command, and a second Startup call does nothing.